The contact search tests are spread over many small facts, and each one creates fresh users and contacts on the test server. Most of that setup repeats what the neighbouring tests already build, so the suite grows slower and noisier without testing much more. I want these tests folded into the ones that already set up the right data. Paging, page size, sort field and direction must still be shown to reach the server, and the advanced search must still answer 404 for an unknown category. The same tidy-up is under way in the category, sync and contact-list tests.

Right now the keyword search has three facts. The first gives a viewer one contact of their own, one contact shared to them by an owner, and one unrelated contact. It checks that "GLOBEX" matches case-insensitively on both the own and the shared contact, and that an empty keyword reports a totalCount of 3. The second fact makes another user with three contacts and pages through "Lin" by fullname descending, then sorts by company ascending. The third checks that a contact nobody shared is found by its owner and not by someone else. The advanced search has its own separate fact for caller-only visibility and for the 404 on an unknown categoryGuid.

The visibility test already holds three contacts that the viewer can see, so a second user with a second set of contacts only to test paging adds nothing. The old paging test shows that NewContact yields full names ending in "Lin", so the viewer's contacts will be Amy, Ben and the third one, all with that surname. If I rename the third contact from "Cid" to "Abe", sorting by fullname descending gives Ben, Amy, Abe. With a page size of 2, the zero-based page 1 then holds only "Abe Lin". One assertion can check totalCount 3, totalPages 2 and the single name together. That proves page, size, sort field and direction all reach the server, and it also covers the earlier empty-keyword count, so I drop that separate assertion.

I could instead keep the paging fact and just reuse the same fixture. But the point is fewer facts, and a second page that holds exactly one known name is a tight check: a wrong direction, ignored paging or a wrong size would each give a different name or count. "Abe" has to sort last under descending order and must not contain "globex", so the earlier keyword assertion stays unchanged. Its company, "Initech", keeps it out of that match.

For the advanced search, the existing Acme/clients test already has an api and a token in scope. The unknown-category 404 moves there and uses the caller's own token rather than a second user's. The fresh Guid.NewGuid() category stays, so the lookup still misses.

I accept some lost coverage and want to be honest about it. The company-ascending sort check goes away. The explicit check that an unshared contact stays invisible to others goes away too, in both the keyword and the advanced search. The merged visibility test creates no unshared contact on the owner's side. Those behaviours are probably still covered somewhere else, but that needs a look before I rely on it. The other test classes get the same treatment: the category checks for GetByName under the given parent, moving a category under itself, and categorising an unknown contact fold into the permissions test. The SyncDone-without-start and another account's GetContact 404 join the duplicate-guid test. GetByGuidList paging moves into the export test.

What the merged tests must pin down: the GLOBEX search still returns mine then shared in ascending name order. The DESC page 1 of size 2 returns exactly one item, "Abe Lin", with totalCount 3 and totalPages 2. SearchContact with a random categoryGuid answers RetCode 404 for the owner of the Acme data.